The reminder list window repeats the same logic in several places. When a task or event is due (a task at its end time, an event at its start) is worked out separately in the "due in" column and in the snooze warning check. A row's column texts are filled one way when a reminder is added and another way when the list refreshes. The lookup of an appointment's reminder settings duplicates one that already exists in the main form. I want each rule to live in one place, so a later fix to any of them cannot leave the copies disagreeing. Visible behaviour should stay exactly as it is.

The form keeps two parallel lists, m_reminders and m_reminderIndexes, alongside the rows of m_listView. To add a reminder, the code builds a string array sized to the column count, fills it by calling ColumnText for each column's Tag, and creates the ListViewItem from that array. RefreshItemTexts does the same work differently: it walks every reminder and writes ColumnText into each existing SubItem. Both paths end up with the same texts, but they are two pieces of code that can drift apart.

The due-time rule appears twice as an inline conditional: if the Tag is SerializableTaskData, use EndDateTime, otherwise StartDateTime. One copy is in the default branch of ColumnText, which builds the "due in" text. The other is in the snooze method, which decides whether to show FormSnoozeWarning when the snooze would run past the due time. The third duplication is GetPopupSettings, which picks the ReminderSettings out of the task or event data. The main form already has GetReminderSettings for that, but it is private, so this form keeps its own copy.

My plan is to add a small static DueTime helper and use it in both places. I will add SetItemTexts(index), which writes one row's texts; RefreshItemTexts calls it in its loop, and adding a reminder creates an item with an empty string array sized to the column count and then calls it for the last row. I will make GetReminderSettings in the main form internal and call FormMain.GetReminderSettings directly, picking Popup2 when the reminder index is 1 and Popup otherwise. That lets me delete GetPopupSettings. I am not keeping a thin wrapper, because the choice between the two popups is a single expression used at one call site. While in ColumnText, I will also simplify the overdue text: call TimeSpanToRoundedString once and append " overdue" only when dueIn is negative. The output is the same as before.

There are edge cases to watch. SetItemTexts indexes m_reminders and m_listView.Items with the same number. That is correct only because the appointment goes into m_reminders before the item is added, so Items.Count - 1 points at the new reminder. I need to keep that order. The item is also marked Selected before its texts are written. If a selection-changed handler reads the row's text rather than m_reminders, it would briefly see empty cells, so I need to check that handler. The settings lookup must still return null for appointments whose Tag is neither task nor event data. I also need to confirm that the main form's version handles the event branch and that fallback the same way the deleted copy did, since only its task branch is visible to me here.

Beyond the main form's accessibility change, nothing else should need editing. I will search the project for any other caller of GetPopupSettings, and for other inline copies of the task-end/event-start rule that could use DueTime.

Tests should pin down several things. DueTime returns EndDateTime for a task and StartDateTime for an event. The due column shows " overdue" only for negative spans, with the same rounded text otherwise. A newly added row shows the same texts as after a RefreshItemTexts call. The snooze warning still fires only when now is before the due time and the snooze end is after it. Reminder index 1 uses Popup2, any other index uses Popup, and an appointment with no reminder settings shows no description, picture or web page.